The line-item collection accessor on our transaction classes (invoice, credit memo, sales order, sales receipt and others) has a meaningless one-letter name, `A()`. Every place that reads or writes a `LineItems.*` field, or returns the line and linked-transaction lists, calls it. That makes the field dispatch code hard to read and easy to get wrong when adding fields. I want the collection's "get all items" accessor called by a descriptive name everywhere it is used. Behaviour must not change: the same indices, casts and per-field getters and setters should still apply.

In this invoice class, `G()` returns `linkedTxns.A()`, and the override `UfP()` returns `invoiceLines.A()`. The large field dispatcher also calls `invoiceLines.A()` for each line-item field. It checks `column.IsNamed("LineItems.InventorySiteId")`, then `InventorySiteName`, `InventorySiteLocationId`, `InventorySiteLocationName`, `SerialNumber`, `LotNumber`, `OverrideUOMSetName`, `OverrideUOMSetId`, `ResetRate`, `ResetRatePercent`, `Rate` and `RatePercent`. In each branch it indexes the result with `column.GetIndex()`, casts to `InvoiceLine`, and calls either a getter (when `column.IsRead()`) or a setter with `column.GetValue()`. `A()` is therefore the one way into the list behind an `ItemList`, and nothing about it says so.

The problem is only naming. `A` tells a reader nothing, and it sits among other terse names like `Ufo`, `XE`, `u`, `D` and `p`. That makes the dispatcher look more cryptic than it is. The reads are all "fetch the list, pick element `index`". Renaming the collection accessor to `GetItems` makes that obvious at every call site without touching the per-line methods. I am keeping the scope to the accessor on the collection type. The line-level methods and the `UfP`/`G` names are a separate, larger cleanup. The sales receipt's credit card info gets the same treatment in this pass: `T`/`x` become `SetFieldText`/`GetFieldText`, because they are the matching field text setter and getter.

I considered adding `GetItems` as an alias and leaving `A()` in place. Two names for one operation would keep the confusion alive, so I prefer a straight rename of the method on the collection class and every caller. Because the rename spans several files, the compiler is the best tool here. Once `A()` no longer exists, any caller I miss becomes a build error rather than silent drift. Before renaming I still need to check whether any other class declares an `A()` that overrides or implements something, so I don't rename an unrelated member by accident.

Edge cases are few, since semantics stay the same. The cast in the `InventorySiteLocationId` setter, `(ItemLine)(InvoiceLine)`, stays exactly as it is. So does the fact that `ResetRate` and `ResetRatePercent` act only when `IsRead()` is true and assign nothing to `result`. The index still comes from `column.GetIndex()` with no bounds check added or removed. If `GetItems` returned a copy rather than the live list, the setter branches would write into a throwaway list. So I have to make sure the renamed method keeps returning the same underlying list `A()` did.

Other files need the same edit. Credit memo `UfP()` and `b()`, sales order `UfP()` and `u()`, sales receipt `UfP()`, and their matching `LineItems.*` dispatch branches all call `.A()` on `creditMemoLines`, `salesOrderLines`, `salesReceiptLines` and `linkedTxns`. There are probably more transaction types with the same pattern, such as estimates or purchase orders, and I still need to search the project for every `.A()` on an item collection.

A test should pin down that behaviour is unchanged. For an invoice with at least two lines, set each `LineItems.*` field through the dispatcher at index 1, read it back, and confirm the value matches while line 0 is untouched. It should also confirm that `UfP()` and `G()` return lists whose counts match the lines and linked transactions added, so a rename that accidentally returns a copy or the wrong collection fails at once.